The NPC spawning class misspells "trigger" as "trggier" all through its internal state and methods: the trigger position list, the per-batch ID and count lists, the counters, the spawn coroutine and the listener method. A local in the sleep-pool setup is also spelled "npcScrip". The typos make the code harder to read and to search, since anyone grepping for "trigger" misses these members. I want the names spelled correctly, with no change at all to how waves, trigger positions or NPC spawning behave. The Chinese comments stay as they are.

The class reads each wave's trigger positions, NPC IDs, counts and stand positions in ReadWaveNpcInfo. It offsets each trigger position by levelDistance[0] times 11.36f and stores the values in parallel lists. Every frame, the listener compares AngleManager.anglePosition.x against the position at the current trigger index and starts the spawn coroutine when the player passes it. The coroutine bumps the trigger counter and, if a new batch was reached, pulls NPCs from the sleep pool. The frame update moves to the next wave once the counter equals the number of trigger positions and waveNpcCount is zero. All of this hangs on identifiers spelled "trggier": trggierPosition, trggierIds, trggierNums, trggierCount, hasTrggier, productTrggierNpc and trggierListener.

The need is only readability and searchability. The misspelling is consistent, so the code works, but it is a trap for anyone reading or extending the class. I want a pure rename: "trggier" becomes "trigger" everywhere in the file. While I'm in the file, I'll also fix the local npcScrip in the sleep-pool setup to npcScript, which matches the name already used for the same kind of local in the spawn coroutine. I'll update the inline comment that mentions trggierCount too, so the comment keeps pointing at a real name.

I considered a broader cleanup, such as fixing the snake_case names like npc_sleep and npc_active, or the lowercase method names like npcBirth and nextWave. I'll leave those alone. They aren't misspellings, and renaming them widens the change with no clear payoff. The goal is a change a reviewer can check at a glance.

Scope matters. Every renamed member is private or a local: the fields have no access modifier, which makes them private in C#, and the two methods are declared private. They are only referenced through direct calls and through StartCoroutine called with the IEnumerator that productTrggierNpc() returns. No string-based StartCoroutine("productTrggierNpc") or SendMessage call appears in the code I'm changing. Even so, I should probably grep the project for the old spelling, including in strings, before calling it done. Because the fields are private and not marked serializable, Unity won't have serialized them, so renaming loses no inspector data. That is worth a quick check in the scene or prefab anyway.

I need to catch every use, so the method calls don't break and the fields don't end up half-renamed. That covers the wave-start coroutine, ReadWaveNpcInfo, the spawn coroutine's batch indexing and its else branch that decrements the counter, the listener, the wave-completion check in the update method, and the nextWave path that calls StartCoroutine again. A missed reference would fail to compile, so the compiler acts as a safety net. The only thing it won't catch is a string-based reference.

For testing there is no new behaviour to pin down. The right check is that the project compiles and a level plays the same as before. The first wave should spawn after the delay, each trigger point should release its batch once, a wave should advance only after every batch is out and waveNpcCount drops to zero, and the boss and next-wave transitions should be unchanged. A project-wide search for "trggier" and "npcScrip" that returns nothing confirms the rename is complete.